When the message header is serialized to XML with no path, it throws if the identification block is unset. It also produces malformed XML when the sender IP, receiver entity or password contains characters such as &, < or >. Serialization should still work when identification is missing, and those text values should come out as well-formed XML.

In the branch where `Path` is null or empty, the code builds the XML by hand with a StringBuilder. It calls `_Identificatie.XMLInnerText("")` unconditionally, so a null `_Identificatie` throws a NullReferenceException. `_ZenderIP`, `_OntvangerEntiteit` and `_Password` already get a null check that writes an empty element, but their values are concatenated raw. Any reserved XML character in them breaks the document a receiver parses. A password is the most likely to contain such characters.

I'll guard `_Identificatie` the same way the other fields are guarded and write an empty `Identificatie` element when it is null. The three string values get passed through `System.Security.SecurityElement.Escape`. That keeps the existing string-building style instead of rewriting the method around an XmlWriter. I won't escape the `XMLInnerText` output, because it is presumably already XML markup. Whether it escapes its own values still needs a look. Tests should cover a null `_Identificatie` serializing without throwing. They should also check that a password such as "a&b<c" round-trips through an XML parser unchanged.